Saving on the crew earning/deduction details screen misbehaves when any entry is deleted. Only the deletions are sent, so edits made in the same save are silently lost. No success or failure message appears, and the busy indicator can stay on. It can also stay on when nothing was changed. The screen also closes after every save, even a failed one, which throws away the user's entries. Deletes and edits should be saved together, every save should report success or failure and clear the busy state, and the screen should stay open when a save fails.

Right now the save handler calls AddIsBusy once and then splits on whether any dirty entry has IsDeleted set. In the delete branch it filters to entries that are both dirty and deleted, calls UpdateCrewTransactionDetail with only those, and stops. There is no try/catch, no RemoveIsBusy, and no alert. The attachment uploads, the success alert, the three Messenger refresh sends and the failure alert all sit inside the else branch. After both branches, CloseAfterSave runs unconditionally.

That layout causes several problems. A user who deletes one row and edits another loses the edit, because the filter drops it. The busy count added at the top is released only inside the update call's finally in the non-delete path. The delete path never releases it, and neither does the non-delete path when the inner check finds nothing to update (probably a dirty check), so the indicator can stick. A cancelled delete call throws OperationCanceledException out of the handler. Because CloseAfterSave runs even after the "Transaction saved failed." alert, a failed save closes the screen and the user's entries are gone.

My plan is to make the delete branch select every dirty entry, deleted or edited, and send them in one UpdateCrewTransactionDetail call. The service already takes a list of entities, so sending both kinds of row in one call is the simplest way to get them saved together. I considered two calls, deletions first and then edits, but that gives two results to reconcile and room for a partial save. I will wrap that call in the same try / catch OperationCanceledException / finally RemoveIsBusy shape the update branch already uses, so both branches release the busy count the same way. For the case where the non-delete branch skips the update, I will add an else that calls RemoveIsBusy. The rule I want is that the count added at the top is released exactly once on every path.

Next, I will move the attachment upload and the success/failure reporting out of the else branch so they run after either branch. The condition stays the same: a non-null result, or any dirty attachment, counts as success. The per-item AddIsBusy/RemoveIsBusy around uploads, the double upload for interlinked accounts and the DatId swap between the two uploads all stay as they are. CloseAfterSave moves into the success block, after the Messenger sends. On failure only the failure alert shows and the screen stays open.

There are edge cases to keep in mind. If the delete call is cancelled, results stays null, so the user now sees the failure alert and the screen stays open, unless dirty attachments exist. In that case the success path still runs, because that condition is unchanged. If nothing is dirty at all but an attachment is, busy is released before the uploads start, and the uploads manage their own busy counts. A save with no changes at all still produces a failure alert, but now the screen stays open instead of closing. That probably deserves a look later, but I am not changing that condition here.

Tests should check several things. A save that mixes deleted and edited rows should send both in a single UpdateCrewTransactionDetail call. The busy count should return to zero on the delete path, on the nothing-to-update path and after cancellation. The success alert and the three refresh messages should fire after a delete. A null result with no dirty attachments should show the failure alert and must not call CloseAfterSave.